Tween finish callbacks are held as a single delegate, so only one listener can react when a tween ends. Anything else that assigns it silently replaces the existing handler. Tweens should support multiple finish listeners, and the star HUD should animate every newly earned star even when the count jumps by more than one.

Today ATweener exposes m_OnFinished as a plain UnityAction field. GameScene wires the star tweens by assigning lambdas straight to it: stars.m_Tweens[i].scale.m_OnFinished for the HUD stars and box.m_Stars[i].m_OnFinished for the end box. Any further assignment overwrites the earlier handler. I am turning the field into an initialized UnityEvent. That lets several listeners coexist and also removes the null check before invoking. Because the field becomes an event object, these assignments stop compiling and must become AddListener calls that capture the same per-iteration index. Other places that assign or invoke m_OnFinished probably need the same treatment, and I should search for them. m_OnFinishedOnce stays a one-shot UnityAction.

Separately, the StarsHudController Count setter only plays a tween when the value rises by exactly one. A jump from zero to three therefore shows nothing. It should loop from m_Count up to the new value and play each tween. Tests should check that a jump activates and plays every intermediate star, and that both the persistent and the once listeners fire on finish.